When the controller settings reset an ACC controller's wiring, the sensor-location values it uses are not the ones the rest of the code works with. The flow meter and sensor screens and the database loader speak of Controller and ADM1 locations. The reset should move the PMV1, PMV2 and flow meter locations to Controller, and move ADM1-located sensors to Controller, so the screens agree.

There are two places where the settings control resets sensor locations. The first is in the address-change path, under the "Reset all WiresTypes to MVControlWire" comment. It sets PMV1LocationType, PMV2LocationType and FlowMeter.SensorLocation to SensorLocationType.RelayBank. It also turns any sensor at StationTail into RelayBank. The second is a later loop over Controller.Sensors that does the same StationTail-to-RelayBank swap. Elsewhere, the ACC sensor control and the PMV settings control treat Controller as the on-board location and ADM1 as the external one. The DB loader now also falls back to Controller for PMV locations. RelayBank and StationTail probably no longer match the members the enum is meant to use, so this reset leaves values that the combos cannot map back to an item.

I will keep the logic as it is and only change the names: Controller replaces RelayBank, and ADM1 replaces StationTail. Sensors at any other location, such as the ET ones, stay untouched as before. The second loop still casts every sensor to SensorACC. I am not changing that here, but it still needs a look. I should also check the other uses of these enum names across the project. A test should pin down three things. After the reset, PMV1, PMV2 and the flow meter report Controller. ADM1 sensors become Controller. Sensors at other locations keep their value.